In the Schedule Manager, clicking a task in the list does not seem to register which task was clicked, so actions that depend on the clicked row do not follow the click. Saving the task list after removing or shortening tasks may also leave old content at the end of the task file, so stale task lines can come back. Both should work reliably.

lstScheduler_MouseDown looks up the row under the pointer with GetItemAt and stores it in oClickedTaskItem, but it has no Handles clause, so it probably never runs unless something attaches it elsewhere. I'll add Handles lstScheduler.MouseDown instead of an AddHandler in the constructor, which matches how the form's other handlers are probably wired. I still need to confirm that lstScheduler is declared WithEvents and that no AddHandler for this event exists anywhere, or the handler would run twice. A click on empty space should still set oClickedTaskItem to Nothing, since GetItemAt returns Nothing there.

Both places that save the task file call oAsFiles.Open(g_sTaskFileName, FileMode.Write). The comment says this replaces the whole file, but Write mode probably does not truncate. If so, writing a shorter list leaves the tail of the old file behind. FileMode.Create empties the file, or creates it if it is missing, which is simpler than deleting the file first or truncating after writing. The retry loop on IOException stays the same. A test should save a list with fewer tasks than before and check that the file holds exactly those tasks.